The selection dialog's grid shows every column of the data table, with raw column names as headers. The caption mapping never takes effect. Only the columns listed in Captions should be visible, each headed by its caption, so users see a clean, readable picker.

Right now the constructor sets grdMain.DataSource to the DataView and then loops over grdMain.Columns straight away. In that loop it hides any column whose DataPropertyName has no entry in Captions and applies the caption text to the rest. The trouble is that a DataGridView probably doesn't create its auto-generated columns until the binding actually completes, which tends to be once the control has a handle or is shown. So at that point the Columns collection is most likely empty, the loop does nothing, and every column shows up with its default header.

The fix is to move the same visibility and header logic into a DataBindingComplete handler, which runs after the columns exist. I'll attach it before assigning DataSource so the first binding is caught. The handler also fires again on later rebinds and list resets, probably including when the filter changes the view. Running it again does the same thing each time, so that's harmless and keeps the columns consistent. A test should open the form against a table that has extra columns and check that only the columns in Captions are visible, each with its mapped header text.